After a successful login, later calls such as starting a job or sending go out without the session cookie from the login reply. The server then does not see them as part of the logged-in session. Those calls need to carry the login session, so that job starts and sends work once the user is logged in.

Today the login web service in InvokeWebService calls login2 through userLoginService. That proxy probably has no CookieContainer, or only its own. Either way, the JSESSIONID the server returns is dropped or stays with that one proxy, and the start-job and send proxies never see it. The fix is to have every proxy use one cookie container owned by ApplicationResources.Instance, exposed as CookieJar. I assign it just before the login call. I could copy the cookie by hand from the login response into each later request, but a shared container handles path and domain matching for me, and it also picks up any later cookie refreshes. The job and send services will need the same assignment, and I still need to check each of them.

The client test should log in, then ask the jar for cookies on the StartJobService URL on the fixture port, and assert that a JSESSIONID is there. That shows the cookie's path scope reaches the StartJobService URL, not just login.